In the prize-choice and memotest event modes, enemy prefabs are looked up under an extra "enemy/" folder, so they fail to load from the bundles as they are now named. Opening the prize chest also never records the chest reward with the server. Each mode keeps its own copy of the end-of-level result and XP logic. Event levels should load their enemies, grant the chest reward, and finish through the shared game-over flow.

Today ChoosePrizeController builds the enemy bundle name by prefixing "enemy/" to the enemy config's AssetBundle, and MemoTestController and FastPuzzleController do the same. The configs probably already hold the full bundle path (the test host registers "enemies/ninja"), so the prefix points at a bundle that does not exist. I'll use type.AssetBundle as it is, in all three. Opening a chest only plays the animation and then moves on to OpenRewardChest. I'll look up the chest item in the "Chests" catalog by Dto.ChestRewardId, parse its CustomData into a Chest_Model, and call SPlayfab.OpenChest with the "choose_prize" source and the existing OnRewardWasGiven and OnRewardFailed callbacks. I still need to check what happens when the catalog has no entry for that id.

Both ChoosePrize and MemoTest override DetermineResult(bool) with the same win/lose XP code (full Dto.PlayerXp or a quarter) plus a level-up panel. That probably belongs in the base controller, so I'll delete both copies. MemoTest's DetermineResult() goes entirely, and it now inherits ChoosePrize's version. That version will unsubscribe EndGame from UI_Events.OnPrizeOpened before it decides the result, so a later prize event can't end the game twice. FastPuzzle's leaderboard update moves from EndGame to DetermineResult. Tests should play each event mode to its game over and check the server's XP, chest and leaderboard statistics.